The converter decides how to read each file by comparing its version against generic steps named ver3, ver4 and ver5. Those names do not say which product release each step is, so anyone reading the threshold checks has to guess whether "ver5" means the 2000 release. Comments like "Ver4以降で2プリント作ることが可能" only add to the confusion. The version checks should be written in terms of the actual product releases they separate, without any change to how files of any version are handled.

Today the loader compares `_version.Version` against `TGFileVersion.TGVersion.ver3`, `ver4` and `ver5`. These checks decide several things. One is whether `TGConst.Over2000File` is set, and only the `ver5` branch sets it. Another is whether `reset-page` is read into `printset.ResetPage`. A third is whether multiple question sheets each restart page numbering, and a fourth is whether to look for an answer-sheet set. Only the `ver5` check hints at its meaning, through the `Over2000File` flag it sets. The rest need outside knowledge to read.

I plan to switch these comparisons to a version enum named after the releases: `TGFileVersion.TGXSVersion` with `TGXS1200`, `TGXS1300` and `TGXS2000`. They replace `ver3`, `ver4` and `ver5` one for one. Renaming the old enum's members in place would also work, but a dedicated `TGXSVersion` type makes it clear that the values are product releases. The enum definition and whatever fills `_version.Version` live elsewhere, so those have to move with it, along with any other users of `TGVersion`. I still need to check whether `TGVersion` can go away entirely or whether something else still relies on it.

The main risk is ordering. Every check uses `>=`, so the new enum's underlying values must keep the same relative order as the old steps. Any releases between or below these three also need a place in that order. Otherwise a file could slip across a threshold and behave differently. The three `ResetPage` branches do identical work. I am leaving them as they are so this stays a pure rename. Tests should load one file at each version boundary, plus one just below `TGXS1200`. They should confirm that `Over2000File`, `ResetPage`, page-number resetting and answer-sheet detection come out the same as before.